The FIAS entity classes, such as address object divisions, read their key and column values through the static helpers DeferredTaskQueue.GetKey(this) and DeferredLoader.GetValue(ColumnResolver.GetColumns(this), ...). Each accessor therefore depends on global lookups. The entities should use the key and loaded record they already own, so property reads are direct and consistent across all entity types.

Right now CreateIdentityQuery builds AddressObjectDivisionKeyQuery from DeferredTaskQueue.GetKey(this). Each of Id, ParentId and ChildId resolves the instance's columns through ColumnResolver.GetColumns(this) and passes them to DeferredLoader.GetValue with a column-name string. That routes every read through shared static machinery keyed on the object. I want the entity's own Key and Record instead: Create(this.Key) for the identity query, and this.Record.GetValue("ID"), "PARENTID" and "CHILDID" for the properties. The casts to IntValue and the column names stay exactly as they are. I am not adding validation of ParentId and ChildId here. That is a separate concern.

The same substitution applies to AddressObjectParams, AddressObjects, AddressObjectTypes and probably other entity files. Doing one file alone would leave the access pattern inconsistent. I still need to check that the base class exposes Key and Record, and that Record is populated before any accessor runs. Otherwise the deferred-loading behaviour the old helpers may have provided is lost. A test should load a division and assert that Id, ParentId and ChildId come back with the expected values and types, and that the identity query uses the entity's key.